Assigning a thumbnail to a collection from the thumbnail list can store the wrong path. An album always gets "thumbs\" plus the chosen file name, but a collection whose thumbnail box already shows that same prefixed path ends up with only the bare file name (for example "c.jpg" instead of "thumbs\c.jpg"). The saved thumbnail reference then points to the wrong place. Picking a thumbnail from the list should give an album and a collection the same prefixed path, whether or not the text box already showed that value.

When the user picks a file in ThumbListForm and clicks assign, the handler sets selectedAlbum.thumbfile to "thumbs\" plus the file name, but sets selectedCollection.thumbfile to the bare thumbFile. It then loads the image into pbAlbumThumb and sets tbThumbFile.Text to the prefixed path. The comment there says that setting the text fires tbThumbFile_TextChanged, which stores the prefixed value on the album or collection. That is what covers up the bare value on a collection, but only when the text actually changes. If the collection already shows "thumbs\c.jpg" and the user picks c.jpg again, the handler does not run, and the collection keeps "c.jpg".

The fix is to store the prefixed path on the collection directly, the same way as for the album, so the result does not depend on whether the text event fires. I could instead force the handler to run, for example by clearing the text first, but that leans on an event side effect for data that this method can set itself. It could also mark the data as changed for no reason. I'll also reword the comment so it says the handler runs only when the text changes, and that it shows the file.

The existing test only covers an album. I'll pull the dialog-driving code (hook ThumbListForm, select the item whose text matches, click btnAssign, then click btnAssignThumbnail and return the item count) into a helper so I can assign twice in one test. The test needs a gallery with a collection whose thumb url is already thumbs/c.jpg and that holds the Trip album, so I'll write albums.xml and album.xml by hand instead of using ShowAlbum. After writing b.jpg and c.jpg into img/thumbs, I select the album node and assert 2 items, the album's "thumbs\c.jpg" and a non-null picture box image.

Then I select the collection node and assign c.jpg again. Since the text box already holds that path, this is exactly the case where the handler stays silent, and the test should assert that selectedCollection.thumbfile is "thumbs\c.jpg". The form now has unsaved edits, so a plain Close would probably prompt. I'll close it with CloseWithoutSaving instead.